Copying a reference handle does not leave the copy holding its own count. When a copy and the original are both released, the count drops too far. Each non-zero copy should add one reference for ReleaseReference to give back, and an empty handle should take none.

CopyReference writes the int handle from other into _This. When that handle is non-zero it passes it to Module1.cdd. The existing comment only says the reference is "passed on". The sibling copy routine cob in Module1 has the same shape: it calls gkl, which its comment calls the same call cnq makes on a non-zero handle. That suggests cdd is probably also the routine ReleaseReference uses, so copying gives a reference back instead of taking one. I still want to confirm that against ReleaseReference. Either way, the copy has to end up holding one count that the later release balances.

I'll call a native entry point that increments the count instead of cdd, and keep the num != 0 guard so an empty handle stays untouched. IncrementReference needs an extern declaration in Module1, and cob gets the same fix for consistency. I'll update the summary comment to describe the counting. A test should copy a live handle, release both copies, and check the count is back at its starting value. It should also check that copying a zero handle makes no native call.